Falling gem pickups sometimes throw a null reference error when their downward ray hits nothing. They also fall in a direction that depends on how the gem is rotated, so tilted or spinning gems drift instead of dropping. Gems should fall straight down regardless of rotation and never error.

The falling check in GemPickUp keeps moving the gem while hit.distance is above 2 or while the ray hits something named like a carnotaurus. As the existing comment says, a miss leaves distance at 0 and collider null. So on a miss the first test fails and the code dereferences hit.collider, which throws. I add a null test before reading the collider's name, so the name check only runs on a real hit. On a miss the gem now goes to the else branch, which is probably where it settles. Whether settling on a miss is right still needs a look.

The move calls Translate with transform.up and the default self space. That world vector is read in local axes, so the real direction follows the gem's rotation. I move along negative world up with Space.World instead, so the path no longer depends on rotation. With this direction, a positive fallSpeed moves the gem down, and I need to check the sign fallSpeed is given.

A test should cover three cases: a rotated gem dropping vertically, a miss not throwing, and a gem still sliding past a carnotaurus.